Several opaque ref aliases on the base entity class (aie, ail, aih, ahj, ajx) and a subclass alias (ait) duplicate the real fields layer, box, handle, selected and color. Code that uses them is hard to read. The aliases should go, and callers should use the descriptive field names directly, with behaviour unchanged.

The base class keeps a region of ref-returning properties that point at the same storage under other names. Some of them are readable (visibility, visible, creator). Others are meaningless short names: aie for layer and ail for box in that region, and, declared separately after it, aih for handle, ahj for selected, ajx for color. A subclass also has ait for box. Because each one returns a ref to the field, removing it changes no behaviour. Every caller can read or assign the named field itself, for example this.layer or cADText.color. I'm removing only these opaque aliases and keeping the readable ones, which still serve as synonyms.

The work is mostly in the callers. Loaded in the hatch-like class sets box, layer and aia. The text class uses ahj in Selected and ajx when cloning and in defaults. I also need to search the whole project for other uses of aie, ail, aih, ahj, ajx and ait, including any spot that copies aih between objects. Related renames elsewhere, like ajs becoming needsPreExtrusion, go along with this. The build is the main check: any missed reference fails to compile. Existing tests on entity loading, selection and text colour should still pass unchanged.